Logging in by email with a wrong password does not show the "check your email and password" message. Instead the login attempt fails without handling, and the waiting state may never be cleared. A refused login should be treated like any other failed one, so the user sees the message and can try again.

Right now the email login awaits `_userModel.Login` with the profile and hashed password, then reads `_userModel.User`. The code that follows treats a null user as refused credentials: it clears the wait and returns early. But the backend does not refuse wrong credentials by leaving the user null. It throws a `ParseException`. That exception escapes before the null check ever runs, so the refusal path is never reached.

The smallest fix is to declare the user as null up front. The login and the user read go inside a try, and a `ParseException` is caught and swallowed so the user stays null. That way the existing null branch handles both kinds of refusal, and the user-facing message and wait clearing stay in one place. I catch only `ParseException` so that unrelated failures still surface. This needs a `using Parse`.

A test should sign a user up, log out, and try a wrong password. It should then see the failure dialog and find `ParseUser.CurrentUser` still null. A retry with the right password should land on the feed.